In the CSV import code, the "devicetype" and "type" column handlers store their lookup results in local variables named `indexex` and `indexlex`. These names are cryptic and nearly identical, so it is easy to misread which array each lookup uses. Rename them clearly, with no change in behaviour.

For the "devicetype" column, the switch searches `device.deviceTypeEXCSVName` case-insensitively for the field value with `Array.FindIndex`. For the legacy "type" column, it searches `device.deviceTypeEXLegacyCSVName`. In both cases a found index is assigned to `device.deviceType`, and a miss (-1) leaves it unchanged. The result variables `indexex` and `indexlex` differ by one letter and hint at the arrays only vaguely. A reader can mix them up, and an edit to one branch could easily end up referring to the other branch's variable.

I'll rename them `typeIndex` and `legacyTypeIndex`, matching the arrays they search. I could fold the two branches into a shared helper, but that widens the change past a readability fix, so I'm keeping it to a rename. Each variable is scoped to the enclosing switch block, so nothing outside the switch should need touching. The semantics stay the same: same comparison, same -1 check, same assignment. Any existing import test should keep passing. It is worth checking that both columns still map, including the case-insensitive match.